Machine monitors only work for machines that come back on the first page of the machine list. Once a site has more machines than that, monitors whose MDCode belongs to a later machine are silently skipped at start-up, in the reload path and in the admin notification pass. Every configured machine should be matched, however many exist. Separately, if anything throws during a polling pass, the busy flag is never cleared. Monitoring then stops for good until the form is restarted. A failed pass should be logged, and the next timer tick should still run.

Today every place that resolves a monitor's MDCode to a machine calls `_machineAppService.GetListAsync(new GetMachinesInput())` and searches `Items`. There are three such places: the start-up setup that builds `connectString`, the per-monitor block further down, and the pass that collects `allmachines` for notifications. The input sets no paging fields, so the service almost certainly applies its default page size and returns only the first slice. `TotalCount` on that result probably reports the real total, but nothing reads it. Any monitor whose machine falls past the first page gets `Mname == null`, so no view model is built and no connection string is registered. The user sees nothing wrong, except that the machine is never monitored.

I want one helper that pages through the whole list. It advances `SkipCount` by the number of items already collected and stops once it reaches `TotalCount`. It also stops when a page comes back empty, which guards against looping forever if the total and the actual rows disagree, for example when machines are deleted mid-fetch. I could instead pass a huge `MaxResultCount`. That depends on the server honouring it, and application services of this style usually cap the page size, so a big number might still be truncated without any warning. Following `TotalCount` is correct whatever the server limit is. The helper returns a plain `List<MachineDto>`, so each call site changes from `result.Items` to `result`, and `.Count` still works.

The per-monitor block keeps its fetch inside the loop. The comment there already notes that the result is the same every time. With paging, each fetch may now take several requests, so that spot is worth hoisting later. For now I only make it correct.

The second problem is in the polling method. `_concurrentBag` acts as a busy flag, and the comment says that clearing it lets the next tick start a new pass. That clear runs only when the loop over `connectString` finishes normally, or after the `break` on a read failure. If a work-order service call or a SQL read throws and nothing inside catches it, the method leaves early and the bag stays full. Every later tick then sees a pass as still running. I'll wrap the loop in try/catch/finally. The catch logs through `_logger.WriteFeedBackLogsFile(ex.Message, true)` in the same way the rest of the form reports problems. The finally clears the bag. I'm not changing the inner handling, so the existing break and per-item behaviour stay the same. The catch only covers what used to escape.

Edge cases to keep in mind. With zero machines, the first page is empty and the helper returns an empty list, so the existing `Count > 0` checks still short-circuit. A total that is an exact multiple of the page size ends on the `>= TotalCount` check without an extra empty request. If the service itself throws while paging, that exception goes to the callers as it does now.

Tests should use a fake machine service with a small page size and more machines than one page. They should check that a monitor whose MDCode matches a machine on the second page gets a view model with that machine's Id. They should check that the paging loop ends both when the total is reached and when a page comes back empty. Another test should make a work-order call throw during a pass, then check that the error is logged and `_concurrentBag` is empty afterwards, so the next `timer1_Tick` can start a new pass.